When switching environments, a drive letter that fails to map to the new network path is left without its previous mapping. Reverting the environment then cannot restore the original mapping. The original mapping should be recoverable on revert even when remapping fails partway.

Right now the loop reads the current mapping with MappedDrives.GetMappedPath. When it differs from the target path, the loop calls MapDrive. Only after MapDrive succeeds does it record the old path in OriginalMappedDrives. If MapDrive fails, it logs ErrorMessage and returns early, so that letter is never recorded. Mapping a new path probably unmaps the letter first, so a failure can leave the drive in a changed state with nothing telling the reset logic what to put back. The fix is to record the original before attempting the map, still guarded by ContainsKey so an earlier recorded original is not overwritten. An empty string still means "was not mapped".

I prefer this to adding a restore inside the failure branch, because the existing revert path already consumes OriginalMappedDrives. This matches the ODBC side, which now also undoes a data source it created partway. Whether the drive reset treats an empty original as "unmap" still needs a look. A test should force MapDrive to fail and check that the letter's original appears in OriginalMappedDrives.